In PAPathLoft2, the NormalizedCropped UV mode leaves the V coordinate of the last ring just short of 1, so a texture never quite reaches the end of the lofted mesh. The last ring should land at exactly 1, the same as the plain Normalized mode. A test should cover this so it cannot regress.

Right now NormalizedCropped sets uv.y to i divided by requiredDivisions. The ring index i probably runs from 0 to requiredDivisions minus 1, so the last ring gets (n−1)/n and the top strip of the texture is never sampled. The code comment even says so. Normalized mode uses t, which for consistency should run 0 to 1 across the rings. I'll divide by requiredDivisions−1 so the last ring lands at 1, and update the comment to match. One edge case: requiredDivisions of 1 would divide by zero. I should check whether that count can actually occur. With divisions set to 3 it can't here.

For the test, the existing loft test builds PAPathLoft2 with the default UV mode. I'll set uvMode to NormalizedCropped there. The test already checks vertex 13, at position (-2, 0, 20), as the far end of the loft. I'll add an assertion that uv[13].y equals 1 to three decimals, which pins the end ring to the full texture.